When a Rakuten order file fails to process, the error is logged but the file is still scheduled for removal from the FTP server. The run is then treated as successful, so that file's orders are lost. A failed file should stay on the server and be picked up again on the next run. A cancelled task should stop processing further files.

Right now ProcessOrderFile catches every exception and adds an error that includes the FTP file name and the base exception. Nothing tells the caller the file failed. The loop over filesToProcess therefore adds every file to filesToRemove whenever UseLocalFiles is false, including broken ones. The fix is to rethrow after AddError in ProcessOrderFile. The loop then catches the exception, sets TaskStatus to Failed and continues, which skips the filesToRemove.Add for that file. The catch adds no error of its own because the error is already reported inside ProcessOrderFile. I also check for TaskStatusEnum.Cancelled after each file that does not throw and break, so a cancellation set during processing ends the loop. It also means the file that was just processed is not queued for removal.

Setting Failed is probably what keeps the run dates from advancing. That depends on how the status is used after the loop, which still needs a look. Any other caller of ProcessOrderFile now receives the rethrown exception, and that needs checking too. A test should pin down three things. A file that throws is not added to filesToRemove, while later files still are. The status ends as Failed. Cancellation stops the loop.